Several panels and editors each carry their own copy of the workaround that keeps toolbar buttons right-aligned, with the first item rightmost, under both Mono and .NET. Without it, Mono draws a right-to-left toolbar from the left, under the header label. The copies should become one shared helper so the behaviour stays the same everywhere and cannot drift.

Right now four constructors, three panels and one editor, repeat the same block. Each has a comment explaining that Mono lays out a right-to-left tool strip from the left. Each then sets barTools.RightToLeft to No and loops over barTools.Items, giving every item ToolStripItemAlignment.Right. That keeps the designed order, first item rightmost, on both runtimes. The copies are identical except for indentation and an optional this.
I'll move this into an extension method, AlignItemsRight(this ToolStrip), in the existing static extension class in the System namespace, with the comment moved onto it. Each call site becomes a one-liner, and I keep it where it was, so it still runs after InitializeComponent has filled Items. Calling it before that would leave later-added items unaligned. Order relative to BackColor and the tooltip registration doesn't matter. A test should build a strip with a few items, call the method, and assert RightToLeft is No and every item is right-aligned.